Several methods in the radio list screen and the station panel use throwaway local names such as `tets`, `u`, `txt`, `nspl`, `item`, `sa` and `dll`. Readers have to trace each one to learn what it holds: a station's icon URL entry, a genre icon, a list of genres already written, or the files in the icon folder. This slows review and invites mistakes when the icon-loading logic is touched. The variables should have names that say what they hold. Behaviour must not change: station panels, genre buttons, icon downloads and the JSON export should work exactly as they do today.

This is a naming cleanup and nothing else. In the radio list code, the station-building loops look up the matching `UrlIconSation` entry and store it in `u`, then pass it to `RadioStatic.SetData`. The genre-panel loop finds a genre icon with `IconsForGenre.Find(x => station.Genres.Contains(x.NameStation))` and keeps it in `txt`, even though it is not text. `WriteJsonToFile` collects genres already emitted in `nspl` and loops with `item`. The two icon-loading coroutines iterate `container.RadioList` with `sa`. In `RadioStatic`, the station's icon taken from `_RadioList.IconsForStations` is called `txt` too, and the listing of the `IconsStations` directory is `dll`.

The problem is that none of these names tells the reader what the value is. `txt` appears in two files for two different kinds of icon. `dll` suggests a library rather than file paths. `u` and `sa` hide that they are URL-to-name records. I will give each a name that matches its role: `urlIconSation` for the looked-up URL entries and the coroutine loop variables, `genreIcon` for the genre match, `sharedIcon` for the icon found in `IconsForStations`, `iconFiles` for the directory listing, `writtenGenres` plus `station` in the export loop, and `iconQuad` for the primitive created after a station icon loads.

I am renaming locals and the private `dll` field only. Type names such as `UrlIconSation`, `IconSation` and `DefaultSationSprite`, and other fields and public members like `IconsForGenre` and `list`, stay as they are. Changing those would spread into prefabs, serialized data or other scripts, which is a separate and riskier piece of work. The same goes for odd behaviour I notice along the way, such as the quad created with an `Image` on it after each icon load. It keeps the same behaviour under its clearer name, and whether it should exist at all is a separate question to look at later.

The main hazard is scope collisions, because C# rejects a local that reuses a name from an enclosing scope. In the coroutines, the loop variable becomes `urlIconSation` next to an existing `iconSation` local. That compiles, but the two names differ by only a few letters, so I need to be careful when editing those bodies. In `WriteJsonToFile`, the new loop variable `station` must not clash with anything else called `station` in that method. In `RadioStatic`, I will name the lookup `sharedIcon` rather than anything near `urlIconSation`, since `LoadIcon(urlIconSation)` already uses that name there. Whether any of these locals shadow a class field still needs a look before I settle on the names.

The lambdas matter too. The button listeners capture `station` and `RS`, and the comments note that each iteration gets a fresh variable. Renaming the `Find` result does not change any capture, but I will check that no lambda body refers to a renamed local under its old name. Every use of the `RadioStatic` lookup, in both the nested branch and the outer `else`, must move to the new name together.

For verification, the project must compile, and the screens must behave as before. A station list should still show the same icons: local file, shared icon or downloaded one. Genre buttons should still get the first substring-matched icon or fall back as they do now. The exported JSON should still hold one entry per distinct `Genres` string, with the placeholder URL. A quick run comparing the panel contents before and after is enough.